When a packet arrives split across several reads, the connection loses the start of it. The bytes that were already scanned get thrown away when the buffer is compacted before the next read. Partial packets should survive compaction so that the packet is reassembled intact.

Right now `reset` copies everything from `_position` up to `_dataEnd` to the front of `_buffer`. `_position` is the current scan position. If `tryExtractPacket` has already walked past the beginning of a packet without finding its end, the bytes between `_packetStart` and `_position` are dropped. The next read then appends to a fragment that is missing its head. The fix is to rewind `_position` to `_packetStart` whenever `_packetStart` is not `UNKNOWN`, so compaction keeps the whole partial packet. I'm doing this inside `reset` itself rather than at the call site, so every caller gets the same behaviour. I'll also update the comment above the call to match.

Rewinding means those bytes get scanned again on the next attempt. That costs a little but is correct. There is an open point: after the copy, `_packetStart` probably has to be re-based relative to index 0, or cleared, and the rest of `reset`, which I haven't looked at, needs checking for that. A test should feed one packet in two or more chunks, split both before and after its start marker, and check that the extracted text is complete.